The Gauge widget keeps the ID of the valve it is wired to (read from the "connects_to" attribute) in a field named tempConnected. The name suggests a throwaway value and does not say what it holds, which makes the valve-linking logic harder to follow. The field should be renamed to say clearly that it is the connected valve's ID, with no change in behaviour.

Right now Gauge reads "connects_to" into tempConnected when it loads its node. It also uses that value to decide whether exact_gauge applies, since exactGauge is only set when no valve is connected. In postInit, if the value is non-empty, it walks parent.getChildren() for a Valve whose id matches, stores it in connectedValve and calls setState with the valve's currentState. The field is not temporary at all; it is the lookup key for the valve. I am renaming it to connectedValveID so it reads as the ID that pairs with connectedValve. This fits the other vague local names being cleaned up in the same pass.

This is purely a rename. The field is private, so the four uses in this class should be the only ones, and the compiler will catch any I miss. Attribute names, the IsNullOrEmpty checks, the type check against Valve and the exact_gauge condition all stay as they are. There is nothing new to test. Any existing check that a gauge with connects_to picks up the matching valve's state, and that a gauge without one honours exact_gauge, should still pass unchanged.